Linking a TalkWorkOrder to a work order by setting its TheTalkWorkOrder property does not persist. Insert and Update write the previously stored order id, so a new link is saved with id 0 and a changed link keeps the old id. When a caller assigns the order, saving should record that order's id, and counting links by that order should find the saved record.

Right now Insert and Update send _TheTalkWorkOrderID as the order column. That field holds whatever Load read, or 0 for a new link. They never consult _TheTalkWorkOrder, so assigning TheTalkWorkOrder on a fresh object saves 0, and reassigning it on a loaded one saves the stale id. The comment above Insert even notes that assigning the property alone does not change the saved link. I want the assigned object to win.

I'll write _TheTalkWorkOrder.ID when the backing order object is set, and fall back to _TheTalkWorkOrderID when it is null. That keeps the case of a loaded-but-never-touched record working without forcing a query. Reading the public TheTalkWorkOrder getter might lazily load it, which I'd rather avoid here. The same expression goes in both Insert and Update, and the comments on Insert and on _TheTalkWorkOrderID need to describe the new rule. A test should save a new TalkWorkOrder with TheTalkWorkOrder set to an existing order, commit, and assert that counting TalkWorkOrder by that order's ID returns 1.